The save logic in the distribution-zone (PakhshZone) form is hard to follow because its local names say little. There is a generic `result` flag, lists called `liste` and `liste2`, an id called `MasirId` that has nothing to do with routes, and `changestate` for the value that `Update` reports. This logic appears twice, once in each save path. Please give these locals names that say what they hold, and match the naming now used in the other entry forms, so the forms read alike. Save behaviour, prompts and messages must stay exactly as they are.

The form has two save paths, and both run the same sequence. They start with a `bool result = true`. In new mode they query `m_PakhshZoneDA.FindDTO` for other zones with the same name. If one exists, the user is asked whether to save anyway, and the answer is written into `result`. When `result` is still true they run a second query for the same code, and a match there shows a message and returns. Edit mode runs the same two checks but excludes the record's own `PakhshZoneId`. After that, an id called `MasirId` holds either the current id or the id returned by `Insert`. On update, `Update` fills an out int called `changestate`, and a nonzero value only shows the "changed by another user" message. The list is then reloaded, and the loop selects the row whose id equals `MasirId`.

None of this is broken, but the names get in the way. `result` does not say that it means "go ahead and save". `liste` and `liste2` hide that one holds same-name matches and the other same-code matches. `MasirId` is the worst: it reads as a route id while it holds a zone id, and whoever touches this next will be misled. I want `canSave`, `sameNameZones`, `sameCodeZones` and `pakhshZoneId`. These follow the pattern the product-colour form uses with `canSave` and `sameNameColors`/`sameCodeColors`.

For the out value from `Update`, I'll use `NetWorkCode`. It breaks the usual camelCase rule for locals, and a name like `concurrencyResult` would read better on its own. The other entry forms, though (remote printer, invoice location, the product group forms), use `NetWorkCode` for exactly this out parameter. Matching them matters more than local style, because someone scanning all these forms should see the same name for the same concept. The name also ties in with the "خطای شبکه" caption of the message it guards.

This is purely a rename, so the main risk is a missed occurrence or a scope clash. The new-mode and edit-mode branches each declare their own `sameNameZones` and `sameCodeZones`, but these sit in sibling blocks, so C# accepts them. The inner `message` locals stay untouched. The comments in the first save path mention `result` and `changestate` by name, so I'll update them to `canSave` and `NetWorkCode`, or they will describe variables that no longer exist. I'm keeping `canSave = false` just before each `return`. It is redundant, but removing it is not part of a rename, and keeping it keeps both paths line-for-line parallel.

Everything else stays byte-for-byte the same: the SQL text built with `SqlText`, the `SafeFarsiStr` calls, the prompt strings, the button captions and the order of the checks. Both save paths must change together. If I renamed only one, the two copies would drift apart and a later fix might land in just one of them.

Since behaviour must not change, tests should pin down the existing contract and not the names. In new mode, a duplicate name that the user declines saves nothing and leaves the form as it is. A duplicate name that is accepted still goes on to the code check. A duplicate code always stops the save with the warning. In edit mode, an unchanged name and code are not flagged against the record itself. After an insert, the list reload selects the newly inserted row. After an update where `Update` reports a nonzero value, the message appears but the list is still reloaded and the form reset. Running these against both save paths confirms the rename changed nothing visible.